In the main UI's daily check-in prompt, the local variable holding the value read from PlayerPrefs is named as if it were the last check-in date. It is really a per-character, per-day flag. The misleading name invites wrong edits, so it should reflect what it holds, with behaviour unchanged.

Right now the code builds a key from "Attendance", the character's CharacterId and today's date formatted as yyyyMMdd. It reads an int under that key with PlayerPrefs.GetInt and calls OpenDiemDanh when the value is 0. The comment already explains that an unset key reads as 0, so one prompt is shown per character per calendar day. The variable is called lastDiemDanhDate, but nothing date-like is stored: the date lives in the key and the value only marks whether today's check-in has been recorded. Someone reading the name might try to compare it against a date and break the logic.

I am only renaming the local to diemDanhTodayFlag and updating the one comparison that uses it. I am not touching the key format, because any change there would alter which stored values are read and could re-prompt or skip players. The code that writes this key is probably elsewhere and still needs a look to confirm it stores a non-zero value. A test only needs to confirm behaviour is identical: the prompt opens when no value is stored for today's key and does not open once a non-zero value is stored.